RelinquishDriveControl in this drive-control proxy keeps its status in local variables named flag, flag2 through flag5. The names give no hint of what each one tracks, so a reader has to trace every call to follow how a release succeeds. The locals should have names that say what they hold, and the method's behaviour, including what counts toward success, should stay exactly as it is. The sibling drive-control proxies are getting the same cleanup at the same time.

The method works in this order. It clears the control word override enable, clears all ten override bits, writes the caller's controlWordEnable and writes a control word of 0. It keeps each write's result in flag2 to flag5. Next, if UserProgramDisabled is set, it puts the saved program enable back and clears that flag. If EtherCATControlDisabled is set, it calls SetEtherCATDriveControl, passing flag by ref. After that, flag is overwritten with the AND of the four write results. If that is true, HasDriveControl goes false, and the value is returned. I am renaming flag to released and flag2 through flag5 to overrideEnableWritten, overrideWritten, controlWordEnableWritten and controlWordWritten, so the success rule reads directly. The other proxies use the same released naming, which helps readers compare the methods.

I am not changing any logic. Whatever SetEtherCATDriveControl does to the ref variable, it is discarded when the four results are combined. I keep that order as it is, because moving the combine earlier or feeding in the EtherCAT result would change which releases report success. The existing comment already states that only the four control writes count, and it stays. No other file has to change for this method. A test should show that released is true only when all four writes succeed, and that HasDriveControl is cleared only in that case. It should also show that a failing EtherCAT restore or program-enable restore does not change the returned value.